In the BGM clip controller, the private static array that holds a pending crossfade (the target clip number and the per-frame volume step passed to `fade_BGM`) is called `statistics`. That name suggests collected metrics and makes the fade logic in `Update` hard to follow. Rename it so it plainly reads as the stored fade request. Behaviour must stay exactly the same.

Right now `fade_BGM` writes the target clip index into slot 0 of `statistics` as a float and `fade_time` into slot 1, then sets `startFade`. `Update` subtracts slot 1 from `BGMplayer.volume` every frame. When the volume reaches 0, it switches to `sets[(int)statistics[0]]`, plays it, and flips to `NewFade`, which adds slot 1 back each frame until the volume is at or above `maxSound`. Nothing in that array is statistical. It is just the parameters of the last requested fade. The name is the only problem I am fixing, so I am giving the field a descriptive name and changing nothing else: no change to its type, its size of two, or how it is indexed.

I thought about splitting the array into two typed fields, an int for the clip and a float for the step. That would drop the float-to-int cast. But it would widen the change past a pure rename, so I am not doing it here. The field is private, so every use should be inside this class: the assignments in `fade_BGM` and the three reads in `Update`. A quick search should confirm nothing else refers to the old name. The existing remark about `maxSound` above 1 describes a separate issue, and this rename does not affect it. A test, if any, should only check that calling `fade_BGM` still fades out, switches to the requested clip at silence, and fades back in exactly as before.